Compiling C_AngryActions produces several "assigned but never used" warnings, and a few methods copy m_TargetObject into a throwaway local before reading one component from it. The warnings come from a map-width local and, in SkillPerformActive, a local that stores the skill duration but is never read. This noise hides warnings that matter and makes the skill methods harder to read. The class should compile cleanly of these warnings, and the skill methods should read more directly, with gameplay behaviour, including the per-frame drain amount, exactly as it is now.

The compiler points at two dead locals in this class. Near the top, the routine that reads px and pz from the transform stores m_pMap.m_MapWidth in mw, but the bounds check that follows reads m_pMap.m_MapWidth directly every time, so mw is never read. In SkillPerformActive, h starts at 0 and is set to csp.m_SkillDuration inside the loop over m_pMap.P_SkillBooks whenever csp.m_SkillNumber matches m_UsingSkill. Nothing reads h afterwards, and only a, the drain speed times Time.deltaTime, goes on. I could use mw in the bounds check instead of deleting it, but the field access is cheap and clear, so deleting the local is the smaller edit. Deleting h drops only a write to a dead local, so a is computed as before.

SkillCleanHouse, SkillClearBlock and SkillFixSundry each copy m_TargetObject into a local go and read a C_BuildingInfo from it once. I call GetComponent on m_TargetObject directly and drop go. This is a pure readability change. The null behaviour stays the same: if m_TargetObject is null the GetComponent call fails as it does now, and if the component is missing, reading cbi.m_MapX fails as it does now. I am not adding guards here, because that would change behaviour and is a separate decision.

Other files in the project probably carry similar warnings and get the same treatment, but those edits do not depend on this one. There is little new behaviour to test. A rebuild should show these warnings gone, and a quick in-game check of one building skill and of active-skill drain should confirm targets and drain rate are unchanged.